Relation properties in the LantaRo model classes use several different spellings for direction: ManyToOne/OneToMany, Store/Retrieve, IN/OUT, N1. These mean the same two things. A reader cannot tell at a glance which way a relationship goes. Direction should be expressed one consistent way across all model classes.

Right now, in the outgoing package item attribute template file, the Template property on OutgoingPackageTemplatableProperty and the OutgoingPackage property are marked Direction.ManyToOne. They point from the child back to its single owner. Attributes is marked Direction.OneToMany and points from the owner out to its children. Other classes say the same thing with Retrieve/Store, OUT/IN or N1. I am settling on just two names, Backward and Forward. Every to-parent link becomes Backward and every to-children collection becomes Forward. The relationship class names, related class names and the trailing false flag stay as they are.

I am renaming rather than adding aliases so that only one vocabulary remains. This means the Direction enum itself has to be redefined, and every other model file has to be swept in the same step, or the build breaks. The serializer code that switches on direction probably needs a look too. A test should confirm that a round-trip still writes children and reads parents exactly as before.